Handlers that Horus, the player and the health UI attach to MailMan's static events outlive their objects. After a scene reload the old objects still receive key, health and test events. Horus's global state also gets every message twice. Each event should reach only live objects, once.

Right now Horus subscribes OnTestEvent to MailMan.TestEvent in Awake and never unsubscribes. The static event keeps the destroyed instance reachable and still calls it. HandleMessage calls _sm.GetGlobal().ReceiveMessage twice before the current state, so the global state handles each message two times. The same leak pattern is in Player's key lambdas and PlayerHealth's slider lambdas. Those are anonymous, so they can't be removed with -=. GameScene.Build papers over this by nulling every MailMan field through reflection. That hides the bug in tests but not in the game.

I'll give each subscriber an OnDestroy that unsubscribes. Horus removes OnTestEvent there. Player needs named methods and PlayerHealth needs a stored delegate so the same reference can be removed. Then I'll drop the reflection reset so tests show the real behaviour. I'll also remove the duplicate global-state call.

Tests should pin that after a reload one "z" press yields a single FireBolt and HealPlayerEvent has a single invocation. Possibly also that Horus's global state sees a message once.